In Ram.ExtraCollisionDamage, the local variables are called `vector` and `num`. Anyone reading or tuning ram collision damage has to work out what each one holds. Please give them descriptive names so the method reads clearly. Collision damage must behave exactly as it does now: same formula, same 0–10000 clamp, same armour pierce value passed through.

The method reads the sub-construct's linear rate at this block's LocalPosition from VibrationRestricted into `vector`. It then builds `num` in steps. The base value is the damage scale times the collision velocity's magnitude times the main construct's UnitySimulationMass. If the block is on a subconstructable, it adds the same kind of term using the linear rate's magnitude and the sub-construct's mass. Finally it clamps the total to 0..10000 and returns it as x, with _armourPierce as y. None of this is wrong. The trouble is only that `vector` and `num` say nothing about what they hold.

I'll rename them to subConstructLinearRate and damage and leave everything else alone. I could also fold the zero initialisation into the first assignment, or skip computing the linear rate when the block isn't on a subconstructable. Both would change the shape of the code, and I want a pure rename that is easy to review. The existing comments about the example value and the clamp still hold. The variables are local, so nothing else needs to change. The point a test should pin down is that the returned Vector2 is identical to before, both on and off a subconstructable, including when the value hits the clamp.